In the crafting panel's update code, the local that holds the vanilla recipe description is named `d2`. The name says nothing, and readers have to trace it back to `m_recipeDecription` to learn what it is. It should get a name that shows it is the freshly read description, compared against `lastDesc`, with no change in behaviour.

Right now the code reads `g.m_recipeDecription.text` into `d2`, or an empty string when nothing is selected or the field is null. It compares that against the cached `lastDesc` and only rebuilds `desc.text` through `TableText` when the two differ. The logic is fine. The trouble is the name `d2`, which sounds like a second copy of something or a leftover from an earlier draft. Next to `lastDesc` it doesn't read as "the current value we're diffing against the last one."

I'll rename it to `newDesc` so it pairs with `lastDesc`, and I'll update all four uses: the declaration, the inequality check, the assignment to `lastDesc` and the `TableText` call. The comment about `lastDesc` starting null and forcing the first format stays accurate as is. Nothing outside this method refers to the local, so no other code needs to change. Behaviour is the same, so a manual check of the recipe panel is enough.